When a manifest bundle loads but holds no AssetBundleManifest, LoadManifest throws from inside its load callback. The returned request never finishes, so callers polling isDone hang. The request should complete with failure instead, so callers can detect and handle a broken or wrong manifest bundle.

Right now, both manifest-loading paths in AssetBundleGroup unload the loader and then check whether the manifest is null. If it is, they throw an Exception naming manifestName. That exception fires inside the asynchronous completion callback, so it never reaches the code that called LoadManifest. The request it got back is never notified and is left neither done nor failed. I want the null case to log the same message with Debug.LogError, call req.NotifyDone(null, false) and return early, which also keeps the wrapper from being built around a null manifest. I could wrap the callback in try/catch, but reporting through the request the caller already holds is more direct and matches how a failed load should look.

The same fix goes in the main path and the internal-manifest path. A test should check that isDone is true and success is false for three cases: a manager with no bundle at all, a shipped bundle that has no manifest, and a remote bundle with no manifest served over a local test server.